The input assistant's list-building code uses a meaningless local name, `items2`, for the filtered list of entries shown to the user. The name hides what the list holds and is easy to mix up with the `items` it is built from. The variable should be renamed to describe its contents, so the code reads clearly and future edits are less error-prone. Behaviour must not change.

The list-building code calls `GetSelectable(items)` and stores the result in `items2`. It then reads `Count` from that list and fills the `icons`, `texts` and `descriptions` arrays from it. `GetSelectable` builds its own local list, also called `items2`. It adds every item that is `Selectable` or that has children (`GetItems().Length != 0`), so that non-selectable parents still appear and the user can navigate into them. With `items` and `items2` side by side, it is easy to index the wrong one. I'm renaming both locals to `selectableItems`, which matches the method that produces them, and leaving the filtering and the array filling untouched.

This is a naming-only edit. Both variables are locals, so no callers or other members depend on them. The existing unchecked `as IInputAssistantItem2` cast stays as it is, since changing it is not this task. I'll rename every use of each local, including the `Count` read, the indexer and the `Add`/`return` in `GetSelectable`, so it still compiles. Similar numbered locals elsewhere in this namespace are being renamed alongside this, probably in the same spirit. A test only needs to confirm that the list still includes selectable items and non-selectable items that have children, in their original order.